Tiles that slide toward a target cell sometimes overshoot. The tile checks whether it is close enough to snap using one speed value, then moves by a larger one, because the speed grows each time it is read. When the remaining distance falls between those two values, the tile jumps past its cell instead of landing on it, and the next frames pull it back from the far side. Tiles should always stop exactly on their target cell. The current acceleration feel should stay as it is: the speed should still grow at the same rate per frame.

In GameCube's movement update, each axis that is off target reads MoveSpeed twice. The first read is in the distance comparison and the second is in the position update. The existing comment says every read of MoveSpeed multiplies the speed factor by SPEED_FACTOR_STEP. So the value used to decide "close enough, snap to targetPos" is smaller than the value the tile then moves by. If the remaining gap is not below the first read but is below the second, the tile steps beyond targetPos. On the next frame the sign test flips, and the tile heads back at a speed that is still growing. It can bounce around the cell rather than settle on it.

I want one number that both decides and moves. I also want the factor to grow exactly as often as it does today: twice per off-target axis per frame, which is four times when moving diagonally. I could read MoveSpeed into a local once and use it for both the test and the move. That would halve the acceleration and change how the game feels. Instead I compute step as MoveSpeed times SPEED_FACTOR_STEP, which probably matches what the old second read returned, and then multiply _speedFactor by SPEED_FACTOR_STEP myself to stand in for the second read. Whether MoveSpeed grows the factor before or after it returns the value still needs a look in its getter. That order decides whether step lines up exactly with the old second read.

The same fix goes in all four branches: positive and negative direction on both x and y. Each branch compares against step and moves by step. The y block keeps its own local step, computed after the x block has already grown the factor. This keeps diagonal motion accelerating as it did before. The z coordinate stays forced to 0 as it is now.

A test should place a tile at several distances from its target, especially distances between the first and second speed values. It should check that the tile never ends a frame beyond targetPos and lands exactly on it. It should also check that _speedFactor grows by SPEED_FACTOR_STEP squared per moving axis per frame, and that the factor does not change on an axis already at its target.